Three game bugs need fixing and need tests that pin them down. On a fresh launch, the first scene skips past the track that is already playing, so the music order is off by one. The finish line disappears when anything other than the ball touches it, such as a bumper. After "Reset Stats", the old best time still shows until the game restarts.

Today the audio manager's scene-loaded handler always advances `index` before playing. Awake has already started the first track, so the first scene load skips it. The existing music test even encodes that: Track1 at start, Track2 for preload, round again to Track1 for the splash. I want the first load to keep the current track. A flag set on the first `StartMusic` call is enough, and it is simpler than starting `index` at -1. After `Restart()`, the test should read the AudioSource straight away and see Track1. After a short wait for the splash, it should see Track2.

The finish handler calls `SetActive(false)` outside its ball check, so any collider hides the finish. I'll move that call inside the branch. The test should touch the finish with a Bumper first, check that Finish still exists, then finish with the Ball and check the results as before. For reset, deleting the stats file leaves `StatManager.manager.container` holding the old data. I'll replace it with a new `StatContainer` after the delete. The finish test can then go back to Level1 after ResetStats and expect BestTime to read "0". While in the loader, I'll wrap the file stream in `using` so it closes even if deserializing throws.